The web view object binds its native calls with DllImport("__Internal"). That only resolves in an iOS device build, so any use in the editor or on other platforms throws. The web view should keep working outside iOS device builds so it can be developed and tested in the editor.

Right now mbWebViewObject declares its native entry points with DllImport("__Internal"), from _WebViewPlugin_Init through _WebViewPlugin_EvaluateJS. The store observer's comment says these calls bind to code linked into the iOS app, so they throw outside an iOS device build, including in the editor. Per that comment, calling the web view methods anywhere else would probably fail at the first native call. I'd rather not scatter platform checks through every caller. Instead I wrap the whole block of extern declarations in #if UNITY_IOS. On other platforms I add a using static WebViewPlugin, so the same unqualified names resolve to static members of that class. The method bodies then stay untouched.

The same pattern goes into StoreObserver, with StoreKitPlugin. Both replacement classes have to exist with matching names and signatures, so they still need writing or checking; one is IntPtr _WebViewPlugin_Init(string, string). A test should build for a non-iOS target and in the editor, confirm everything compiles, and confirm the calls go to the replacement members instead of throwing.